When I copy several selected items and leave one of the copy names empty, every name after it ends up on the wrong item. With names "" and "B", for example, the second item gets no copy. Each object should keep its own name by position, and an empty name should skip only its own object.

Right now the loop over the selection reads copyNames[iCopyCount] and uses an empty string when the list is too short. On an empty name it continues without advancing iCopyCount, so the next object reads the same empty slot and every later name shifts forward. The existing comment describes exactly this and uses the ["", "B"] example. The fix is to increment iCopyCount before that continue, so an empty name still uses up its place. I'll also rewrite the comment so it no longer documents the shifting behaviour.

The null-item branch continues before the index is read. I'm leaving it alone, so null entries still don't consume a name. The same pattern exists in the other settings panels' CopySelectedObjects, and they need the same increment and comment update so all panels behave alike. A test should cover names ["", "B"] on two objects and expect exactly one copy, named "B", made from the second object. It should also cover a copyNames list shorter than the selection.